When I enter a production-order issue and give a valid production order number and line, the lower grid should list that line's limited-issue components. For each it should show the stock unit, current stock, quantity not yet issued, quantity already issued, batch and warehouse, with the issue quantity prefilled to the outstanding amount. Today that grid does not load the components correctly, so the issue cannot be completed and stock is never drawn down. The components need to appear with their stock unit so the chosen limits can be issued, saved and confirmed.

DataGridPro_Init builds a single select over 生产控制_限额领料 for one 生产订单号 and 生产订单行号. It computes current stock from 仓储库存_物料数量 and derives issued and outstanding amounts from 生产控制_批次编号 through the strIssued subquery. The unit column comes from 物料档案_基本档案.库存单位, reached by a left join on 物料编号. A second left join to 物料档案_数量档案 supplies 辅助单位. The quantity-related unit data therefore comes from two different master tables. The 库存单位 reference on 物料档案_基本档案 is probably the fault: the column most likely belongs to 物料档案_数量档案, the same place 辅助单位 is read from. If so, the statement fails and the try block leaves the grid empty.

The smallest fix is to read 库存单位 from 物料档案_数量档案 and drop the 物料档案_基本档案 join, since nothing else in the select uses it. I prefer this to keeping both joins and pointing at the other alias. An unused left join on 物料编号 adds nothing, and if 基本档案 ever held more than one row per material it could duplicate grid lines. Everything else in the query stays as it is: the stock and issued subqueries, the ordering by 子项编号, and the @p0/@p1 parameters. A material with no 数量档案 row still appears because the join stays outer, but its unit and 辅助单位 come back null. That case is acceptable. Other pages that read 库存单位 from 基本档案 probably have the same fault and still need a look.

A test should cover the whole flow. It sets up an order with two limited components, enters the order number and line, and opens the lower add page for that line. The grid should have both rows with the outstanding quantity prefilled, 5 each in the fixture. It then selects both rows with quantities 2 and 3 and saves. Finally it checks the issued amounts, confirms the document, and checks that the status moves to CL and the warehouse stock drops.